Map code that builds tap menus wants to mark, per action, whether pressing it closes the sheet and whether it is a primary action that the object's own menu offers. The tap action sheet should accept those same arguments, so one menu-building call works whichever surface shows it.

Right now TapActionSheet.AddAction takes only text, action, enabled, destructive and tooltip, and hands them straight to Card.AddAction. The map controller's body menu wants to tag STOP NAVIGATING, NAVIGATE and INFO as primary, and the Lagrange card wants to state that its buttons close the sheet. Those calls only work if this method accepts the same named arguments. I add two optional parameters at the end, closesSheet defaulting to true and primary defaulting to false. Because they are optional and come last, every existing caller still works unchanged.

The deck card underneath has no matching concepts. It closes on every press and draws primary and other actions the same way. So I don't forward these arguments. I write that in the doc comment instead of making the card honour them. A test should check that calls using the named arguments compile and behave as they did before: the sheet still closes when any action is pressed.